The forms still call helpers through the numbered module names `Util_Functions1` and `Utilitarios1`. These are really the same helper sets as `Util_Functions` and `Utilitarios`, so the helpers live under two names each. Every caller should reach `Isnothing`, `Web_Exist` and the other shared helpers through one module name. That way there is a single place to look when calling or changing them.

In frmRO_JP, the ComboDORVANEX branch builds `Update_Str` and fills `dr_ROData` through `Util_Functions1.Isnothing(combo.SelectedValue, 0)`. `Picture_Click` checks `Util_Functions1.Web_Exist` for both the "A.JPG" and "A.jpg" photo names. I am consolidating the helpers into `Util_Functions`, which becomes a partial module. `Isnothing` moves into it, and `REFRES_TACTIC_TREE` moves to its own partial file. After that, these calls should point at `Util_Functions`. I only retarget the qualifier; the behaviour of `Isnothing` must stay the same. An empty `SelectedValue` still falls back to 0, because VB treats "" = Nothing as True. I also need to check that `Web_Exist` ends up in `Util_Functions` with the same signature.

Other forms need the same edit: frmRO_JP_Edit, frmOnePAGERHondurasEdit, and Entor_Gen for the `Utilitarios1` → `Utilitarios` calls. Once `Utilitarios` names the helper module, the bare `Utilitarios.Model` becomes ambiguous. That is why DORVANEXBrowser and Entor_Gen switch to `QuabeRo.Utilitarios.Model`. A project-wide search for leftover `Util_Functions1` and `Utilitarios1` references is still needed. A build is the main check. Beyond that, a saved combo with no selection should still write 0, and the photo form should still open for either file-name case.